Option control names that end in the three-character suffix are being trimmed twice whenever the trimmed name happens to end in "No". This produces wrong names or an out-of-range exception. Each control name should lose exactly one suffix, so the correct field is resolved.

In both places that turn an option control name into a field name, the first branch handles the three-character suffix (probably "Yes") with Substring(4, controlName.Length - 7). It assigns the result back to controlName. The "No" check that follows is a separate if, not an else, so it runs again on the already-trimmed string. If that result ends in "No", Substring(4, controlName.Length - 6) is applied to a string that no longer has the four-character prefix. For a short result this means a negative length and an ArgumentOutOfRangeException. For a longer one it means a silently mangled name. A name without the first suffix never hits this path, which is probably why it went unnoticed.

The suffixes are mutually exclusive, so an else if in both spots fixes the problem. I prefer that over trimming into a separate variable, because it also states the intent. The two blocks must stay in step, so I change both.

A test should cover a control whose stem ends in "No" and carries the three-character suffix, and assert that the stem comes back intact. It should also check that plain "_optFooNo" still gives "Foo".